The object dump in the console prints each component's public fields, but it skips public fields that a component inherits from its own base classes. Dumps of subclassed components are therefore incomplete. I want every public instance field listed, without the engine's own Component and Object plumbing.

Today the per-component line gets its fields with Public | Instance | DeclaredOnly. DeclaredOnly is the cause: a component whose behaviour lives partly in a parent class shows only the fields of the most-derived type. Simply dropping DeclaredOnly would swing the other way and pull in whatever public fields the UnityEngine layer declares on Component and UnityEngine.Object, which is noise in a dump. So I'll call plain GetFields(), which already returns only public fields, inherited ones included. Then I'll filter out statics with IsStatic and drop anything whose DeclaringType is Component or UnityEngine.Object. With no BindingFlags left, the System.Reflection import goes too.

Intermediate engine types such as Behaviour or MonoBehaviour aren't excluded. I still need to check whether they declare public fields that would now show up. Array values keep the same space-joined formatting. A test should pin that a component derived from a custom base prints the base's fields, and that no static or Component/Object fields appear.